In MapLoader's level parsing, the local variables holding the "position" and "conditions" JSON dictionaries have misleading names, jsonLevelItemList and jsonLevelItem, which suggest item lists rather than what they hold. This makes the loader harder to read and maintain. Behaviour should stay exactly the same.

Inside MapLoader, while reading each level, the code takes the "position" dictionary from jsonLevel into a variable called jsonLevelItemList. It then reads "x" and "y" from it to build level.position. It also takes the "conditions" dictionary into jsonLevelItem, and from that gets "condition". Neither name fits what the variable holds, and "item" wording invites confusion with any real item parsing nearby. I'll rename them to jsonPosition and jsonLevelConditions. That puts the level-scoped conditions next to jsonCondition and matches the JSON keys they come from.

This is purely a local rename. The JsonUtil calls, the keys read and the values assigned stay the same. The only check is that every use of both variables in this block is updated, and that the new names don't clash with other locals in the enclosing scope. It's worth a quick look at the barrier-condition parsing further down the method for similarly named locals. No test changes are needed: existing map-loading tests should pass unchanged, with positions and unlock conditions parsed identically.